The video streamer logs FFmpeg's output lines verbatim. FFmpeg echoes the RTMP URLs, and those URLs carry the stream key, so keys end up in the log in plain text. Stream keys should be masked in FFmpeg output the same way they already are in the logged command line.

Today MaskKeys replaces each non-empty StreamKey from the config's Targets with "***", but it only runs on the command-line arguments before they are logged. The read loop over FFmpeg's stderr calls Log(line) on the raw line and then keeps it as lastLine, and as lastErrorLine when LooksLikeError matches. FFmpeg prints the output URLs in its banner and in error messages, so the key leaks into the log. It probably also reaches the error text built from those lines.

I'll reuse MaskKeys on each line and assign the masked result back to line before logging it. That way lastLine and lastErrorLine also hold masked text, and anything built from them stays clean. I'm masking the line once, at the source, not at every place it's used later. Empty keys are already skipped by MaskKeys, and Start refuses blank ones anyway. I'll update the doc comments on StreamKey and MaskKeys to mention FFmpeg output too. A test should start against a target that refuses the connection and check that the error text and the log never contain the key. It still needs checking whether those tests can capture the log.